Some spots in the calibration UI code build a delegate or event-args object in a throwaway local variable that is used exactly once. The code should be tidied so these read more compactly, with no change in behaviour, keeping the class easier to read and review.

Right now, when the calibration result comes back on a worker thread, the code checks InvokeRequired. If it is set, the code stores a new UpdatePresentCalibrationFactorsUICallBack wrapping BindPresentCalibrationResult in a local and passes that local to this.Invoke. In the same way, when calibration finishes and CalibrationStatusChanged has subscribers, a ProcessStatusEventArgs carrying ProcessStatus.Completed is stored in a local and then used to raise the event. Each local is used once and only adds a wrapped two-line declaration. I plan to build the object inline in the Invoke call and in the event raise.

This is purely a readability change. The delegate target, the args value, the null check and the InvokeRequired branch all stay as they are. I am not switching to a lambda or a null-conditional invoke, because that would change the style more than needed. I leave the surrounding catch handling alone. No new tests are needed. Existing tests on the status event and the UI binding should still pass unchanged.